When serialization to a file throws, the StreamWriter in Serialize(string file) stays open until garbage collection. This keeps the file locked and partly written. The writer should always be released, even on failure, and the other behaviour should stay as it is: the file is overwritten and true is returned.

Serialize(string file) creates a StreamWriter and builds a TextSerializer on it with S_PATIENT. It calls Serialize(this, SerializedType.STRUCTURE, true) and then calls writer.Close(). If the serializer throws, Close never runs, so the handle stays open until the object is finalized. A retry or another reader can then fail on the locked file. The comment at the start of the method body even states that the writer is not closed on a throw. I'll put the writer in a using block so disposal happens on every exit path. I prefer this to a try/finally around Close because it is shorter and matches the other Serialize methods I'm changing the same way. I'll also update the comment.

The result of serializer.Serialize is still ignored and the method still returns true. The exception still propagates to the caller. A test should make serialization throw and then check that the file can be opened for writing again. It should also check that a normal run still overwrites an existing file.